When an evaluation item window is closed under Mono, its close box only hides it, and Mono raises no MdiChildActivate afterwards. The main form then never catches up: the Evaluation Explorer keeps the hidden item selected and the help navigator keeps showing its topic. After hiding, both should follow whichever item window is now active, as they do on Windows.

Today MainForm_MdiChildActivate does the syncing. It casts ActiveMdiChild to MDIChildBaseForm, tells _evaluationExplorer to activate that item, and calls ShowHelpNavigator with the child's help topics. It depends entirely on the framework raising the event. Under Mono, hiding an item window raises nothing, so the explorer and the help stay stuck on the window that was hidden. Changing how the item windows close would touch every child form, and the X only hides the window, which is probably deliberate. So I let each child report it instead. When the handler processes a child, it also subscribes to that child's VisibleChanged. To keep repeated activations from stacking duplicate handlers, I call RemoveHandler before AddHandler.

The new handler only reacts when the form turns invisible and the main form has a handle. It does not call MainForm_MdiChildActivate directly. It goes through BeginInvoke instead, so ActiveMdiChild has settled on the next window before the sync runs. If no MDI child is active afterwards, the handler's existing guard should decide what happens, and that still needs a look. A test should hide an item window with another one open and check that the explorer selection moves to the remaining item. It should also check that repeated activations do not trigger the sync more than once.